Several fields in the heist script have cryptic names such as tped3, bl2b, depo1din, pw1, pw2, kcpp and vmodel, so it is hard to tell what each one holds. The investor ped, the office blip and the "investor ID taken" flag are especially confusing to follow. I want these fields to have names that describe their role in the heist, with gameplay unchanged, so the code is easier to maintain.

The class keeps its heist state in fields with opaque names. In the silent-approach setup, tped3 is set to the spawned business ped. Its blip is named "Rockstar Investor (Silent Approach)". Later, the player searches that ped for his ID, and depo1done becomes true when the ID is taken. bl2b holds the "Rockstar Games Office" blip and is removed and respawned. Other fields are just as unclear: vmodel and vmodel2, bl1b, kcpp, pw1 and pw2. From how they are used, they probably hold the swipe and swipe-card animations, a second-floor blip, a card scanner prop, and the meeting-room and testing-room glass. So I will name each one after what it holds: investor, investoridtaken, officeblip, secondfloorblip, cardscanner, meetingroomglass, testingroomglass, swipeanim and swipecardanim.

This is a pure rename with no change in behaviour. I am leaving depo2done as it is for now, because I have not pinned down its meaning. Every reference in the other partial-class files has to be updated as well, including the investor checks in the iint state machine and the office-blip handling in the setup routines. A missed reference will fail to compile, which makes the build the main check. A playthrough should confirm three things: killing and searching the investor still sets the ID flag, the investor's blip is still removed, and the office blip is still replaced rather than duplicated.